Random-number calls across the helper's entities are written as static calls that pass Calc.Random in as the first argument, e.g. Calc.Range(Calc.Random, a, b). That is hard to read and inconsistent with usual Monocle style. Rewrite them in the natural instance form while keeping behaviour identical.

This pooled sprite's init method calls Calc.NextAngle, Calc.Range, Calc.Chance and Calc.Choose<int> as plain static calls, with Calc.Random passed explicitly as the first argument. These helpers are probably extension methods on Random, so writing Calc.Random.NextAngle(), Calc.Random.Range(0.8f, 1.2f), Calc.Random.Chance(0.5f) and Calc.Random.Choose(1, -1) calls the same methods with the same generator. Randomness, ranges and call order all stay as they are. The explicit <int> on Choose can go because type inference handles it.

Other entities use the same pattern: the confetti pieces, the rising particles, the tank debris and jitter, and the smoke and leak code. They should be rewritten the same way so the codebase reads consistently. I keep argument values and the order of calls exactly as they are, because the order of draws from the shared generator affects any seeded sequence. There is no new behaviour to test. A build plus a quick in-game look at the debris spin and scale ranges is enough.